Several names in the digiVIT form code and the packet builder say something different from what the code does, which makes the code hard to read and easy to break. The timer field is named as if it were a reading, the timer-context field is misspelled, a local variable has the same name as its class, and the high/low byte variables hold each other's halves, so a comment has to explain them. Buffers named for MAC addresses also hold IP addresses and random bytes. Behaviour must not change, including the bytes the app expects in responses and the cloud-streaming toggle.

Today the form keeps a System.Windows.Forms.Timer in a field called m_currentReading, even though it holds no reading. It serves two jobs: the delayed-initialisation tick that stops itself and refreshes the table, and the 5-second tick used for streaming to the cloud. Its companion field, m_currentFuntion, is misspelled, and HandleTimerEvent switches on it. I want to rename these to m_timer and m_currentFunction. Both are private, so the compiler will flag every reference inside the form. Reflection lookups by string are a different matter. The streaming test reads the timer through Rig.Get<Timer>(form, "m_currentReading"), and that still compiles after a rename but fails at run time. It has to change to "m_timer" in the same change, and I should search the project for any other string lookups of either name.

In the JSON converter's ReadJson, the local variable is called DigiVit, the same as the type. Lines like DigiVit.MacAddress read as if they set static members, which they don't. I'll make it digiVit. In the response handler, the entry fetched from m_digiVits is called nextData, which hides what it is. Calling it digiVit there too matches the rest of the file. Both are plain local renames, so the MD reading and timestamp logic and the MEK temperature path stay exactly as they are.

The expected-response builder is the part I have to be careful with. It shifts the EtherType right by 8 into nLowByte, truncates it into nHighByte, and stores them at offsets 12 and 13. A comment exists only to say the names are backwards. The UDP port pairs at 34/35 and 36/37 have the same mix-up. I'll swap which name gets which expression and swap the names in the Add calls, so each offset still receives the same value: high byte first, network order, 0x08 then 0x00 for IPv4. The comment can then drop its caveat. I considered keeping the names and only adjusting the comment, but then every later reader would still need that warning. I also considered adding a helper that splits a value into big-endian bytes, but that is more than a naming fix.

In the discovery loop, the IPv4 source bytes at offset 26 go through macAddr before reaching IPAddress. I'll pass the four-byte slice straight to the constructor. macAddr is probably still declared and used for the real MAC earlier in that loop, so I'll leave its declaration alone and only check that nothing after that point relied on it holding the IP bytes.

The packet builder has the same habit. A buffer named arrayMac is reused for source and destination IPv4 bytes and for the random 16-bit identification field. Naming it arrayBytes everywhere describes what it actually holds. The order of bytes added to the packet does not change.

For testing, the existing streaming test, once it uses "m_timer", should still show the timer enabled before the click and disabled after it, which confirms the rename reached the reflection path. It would also help to pin the expected-response list for an IPv4 packet with known ports, so offsets 12 and 13 hold 0x08 and 0x00 and offsets 34 to 37 hold each port high byte first. That would show the byte-name swap left the values unchanged.